Two things go wrong in the paint panel browser. Pasting copied panels throws when the current selection holds no workpiece node; it should do nothing instead. And when panel data is restored across several controllers, one controller that can't be resolved stops the loop, so every controller after it is skipped. The rest should still be processed.

In the loop over controller infos, the code asks PaintStation.Instance.GetPaintController for the controller matching controllerInfo.UniqueID. When that returns null it does a break. That ends the whole loop, so every later controller's modules are never handled, even if they are valid. The missing controller only concerns its own entry, so continue is the right response: skip that one and carry on. I'd still check whether anything after the loop expects all entries to have been visited.

In PastePanel, the selection is filtered with OfType<NodeWorkpiece>() and then First() is called, which throws if nothing matches. The comment even says so. I'll use FirstOrDefault() with a null check ahead of the existing Type comparison, and update the comment to say nothing is pasted. Adding a guard before the call would work too, but it would walk the sequence twice. Tests should cover two cases. First, pasting with a non-workpiece selection, or an empty one, runs without throwing and copies nothing. Second, with a null controller in the middle of the list, the controllers after it are still processed.